The aircraft top view misdraws roll. Even at modest roll angles the motor markers shift far more than the intended small fraction of the arm length, and the nose arrow's wing points are mirrored vertically, so the triangle comes out skewed or flipped rather than tracking the roll. The top view should show roll as a slight, proportional motor offset with a correctly shaped nose arrow, so the indicator reads correctly.

In DrawAircraftTopView, rollShift is Math.Sin(rollRad) × armLength × 0.15. The comment above it describes the shift as a fraction of the arm length: 0.5 × 0.15 = 0.075 at 30° roll. That only works if rollShift is a dimensionless factor. The motor loop probably applies armLength again when it places each motor by its offsets, so the current value scales with arm length twice and blows up on larger views. I will drop armLength from rollShift so it matches the comment, rather than removing a multiplication inside the loop. The loop also handles yaw rotation, so I would rather not touch it, but I still need to confirm it does scale by armLength.

The nose wings sit at effectiveRoll ± π/2. Their X uses cx + cos, but their Y uses cy − sin. That mirrors them vertically, so they do not line up with the nose tip and the triangle comes out wrong. I will switch both wing Y values to cy + sin. I still need to check that noseTipX and noseTipY use that same convention.

A test, or a visual check, should confirm two things. At zero roll, the motor positions should not change. At 30° roll, the shift should be 0.075 of the arm length. The nose triangle should also stay symmetric about the tip as roll changes.